For PW-series instruments, the folder-merged destination name built from an uploaded FTP path depends on the runtime's alternate path separator. FTP paths always use '/', so the name should come out the same on every platform, and the file should land where expected.

For models starting with "PW", the code splits `ftpFileName` on `Path.AltDirectorySeparatorChar` and reads elements [1] and [2] as `firstFolder` and `secondFolder`. It then builds `destIisFileName`: a leading separator, the first folder, "_" plus the second folder, and each remaining segment after a separator. The path comes from the FTP log's URI stem, so it is always '/'-separated, whatever the host filesystem uses. Tying the split and the rebuild to a filesystem constant is a category error. On a runtime where that constant may not be '/', the split yields a single element, indexing [1] throws, and the joins produce the wrong separator.

I'll use a literal '/' for both splitting and joining rather than switching to `DirectorySeparatorChar` or `Path.Combine`, because this is a URL-style path, not a local one. Other places in the file that treat FTP paths with `Path` separators probably need a look too. A test should upload a PW3360 file under two folders and check that the resulting name merges them as "/first_second/…".